The Google sign-in controller still refers to the external-auth result as a type nested inside ExternalAuthNotifications. That result type now lives on its own in the accounts infrastructure namespace, so the controller no longer builds. It needs to use the current type so the project compiles again.

After a Google login, the controller calls _externalAuthNotifications.ExternalAuthFinished inside a try block. It passes a result built with the qualified name ExternalAuthNotifications.ExternalAuthResult, and the provider enum is reached through that same nesting. ExternalAuthResult has probably been pulled out into TaskManager.Infrastructure.Accounts as a standalone type, with ExternalLoginProvider still nested inside it. If so, the old qualified path no longer resolves, and that is the whole problem.

I could write the full namespace inline at each use, but a using directive for TaskManager.Infrastructure.Accounts is shorter and fits the existing list of infrastructure imports. That list already includes Auth and Mvc, so the new directive belongs beside them. I also need to check that no other type named ExternalAuthResult is visible through the other imports, because that would make the short name ambiguous. The object initializer and the surrounding try block keep their shape, so behaviour should not change. The main check is that the project builds. A test should confirm that the notification receives the Google provider value after a successful callback.